Several Force One tests pull the chosen indoor fire exit out of the load log by repeating the same regex for "selected indoor Fire Exit ID". Each test keeps its own copy of the pattern and parsing. That duplication makes the tests noisy and easy to let drift apart. The tests should read the pick one shared way.

Right now ForceOne_PickIsTheSameForTheSameLevelInAnyOrder keeps a local pattern string. It calls Regex.Match three times and compares the captured text as strings. Two other Force One tests inline the same regex and wrap it in int.Parse. So the log message is spelled out in several places, and the tests also disagree on whether the pick is a string or an int.

I'll add a protected static helper, PooledExit, to the shared test base class next to Run. It takes a log, matches the pattern, and returns the parsed int. That base file needs a System.Text.RegularExpressions using. Every test then calls the helper, and the comparisons become int equality. The ordering test must still check both things: a repeat load picks the same exit, and the level rebuilt with exit 1 created last picks it too.

Parsing to int has one side effect. If the message is missing, int.Parse throws on the empty group. A comparison of two empty strings would quietly pass instead. That is a stricter failure, and I want it.